The sdtext code is full of casts that add nothing: null cast to string, an ArrayList cast to List, this cast to object. They make calls harder to read and review. The calls should read plainly, and behaviour must not change.

In this file, the Fingerprinter is built with a null that is cast to string. The result list is cast to List before Collections.sort with HightoLowScore. The comparator's equals casts this to object before calling instancehelper_equals. The other types already convert implicitly: ArrayList to List, the comparator to object. So those two casts only add noise, and the calls bind the same way without them. The same kind of cleanup runs through the matcher, tokenizer and fingerprinter code, so I am doing it consistently rather than file by file.

The cast on null is the one to be careful with. It only stays redundant if Fingerprinter has no other two-argument constructor whose second parameter could also take null. That still needs a look, because otherwise the call becomes ambiguous or picks a different overload. I am leaving the ((List)cmprList).addAll cast alone for now.

No test should see any change. The build must compile cleanly, and the sorted comparison output should come out in the same order as before.